The string, vector, deque and resource helpers in Module1 have short names that carry no meaning, such as ahp, amo, aou, auf, aiq and aen. Reading or changing this code means tracing each one to find out what it does. The tests that call these helpers are just as hard to follow. I want every helper in this group to have a name that says what it does: lazily get the string manager, release or clone string data, assign or set a string, tidy a vector, destroy a row or parameter, load a string resource. Behaviour must stay exactly as it is; only readability should improve.

This group of helpers holds most of the CString and container plumbing. ahp lazily creates the CAtlStringMgr and returns it. amo releases a string's data, and aor clones string data unless the buffer is locked. amn assigns one string to another: it copies the characters through aou when the old buffer is locked or the two use different managers, and otherwise shares the source data. aou sets a string from a pointer and a length, and calls aeg(-2147024809) when the pointer is null and the length is not zero. auf constructs CStrings at a destination and backs out on failure, and auc only forwards to auf. aiq tears down a SqlRow's CString, its numeric vector and three string vectors, in that order. avn frees a parameter's std::string value and then its CString name. None of that is visible from the names.

The cause is plain: these identifiers tell a reader nothing. The one comment in the caller that says "the finally block frees the block only if ajd throws" is a typical example. You have to open ajd to learn that it initialises a SqlRow. I want names that follow the ATL and standard-library roles these functions play: GetStringManagerInstance, DestroyStringBase, CloneStringData, AssignStringBase, SetString, ForkString, ReallocateString, StdStringAssign and StdStringAppend. The vector helpers become NumericEmplaceBack, StringEmplaceReallocate, StringUninitializedMove and StringUninitializedCopy, with the Tidy names for the three vector kinds. The remaining ones become DequeFront, DequeConstIteratorDereference, InitSqlRow, DestroySqlRow, DestroyParameter, FindStringResourceInstance, LoadStringResourceImage and LoadStringResource.

I considered adding comments above each function and leaving the names alone. Call sites would still read as aiq or amg, though, so comments would not help where it matters. I also considered folding auc into auf, since it only forwards. I'll keep both, named as the copy and the move. That keeps the move-versus-copy call sites honest and keeps the change a pure rename, with no signatures or bodies altered beyond the calls to other renamed helpers.

Name collisions need care. A two-argument SetString(ez*, sbyte*) already exists, and the tests call it with a null second argument. Renaming aou to SetString adds a three-argument overload, so overload resolution goes by arity and should stay unambiguous. I still need to check that no other SetString overload with a matching shape exists. GetStringResourceImage already has overloads, and I'll check that LoadStringResource and LoadStringResourceImage don't collide with anything else in the partial class. The same sweep renames aeg to AtlThrow, ack to memmove_s, and agu to TermAtlComModule at its atexit registration. The startup flags and stage functions get readable names too, so every reference across the partial class files has to move in one go.

Every caller must follow. That includes the resource loaders that call aen and the initializers that call ahp. It also covers DeleteSqlRow calling aiq, the row-cloning code calling ajd, ajr and amn, NumericPushBack and NumericDestroy, and the string range destroy loop calling amo. The ajd mention in the comment has to become InitSqlRow. The test file also calls aou, ahp and ajd directly, so it needs the same updates. Other files probably reference more of these names, and I'll rely on the build to catch any I miss.

The tests should show that nothing changed in behaviour. SetString with a null pointer and a length of 3 must still throw ArgumentException. GetDefaultStringManager must still return the same pointer as GetStringManagerInstance before EnsureStringManager runs, and GetStringManager(stringManager) must return it after. A row from InitSqlRow over a fresh 60-byte block must start empty, and clone and delete must still work. If these existing assertions pass under the new names, the rename is sound.